The closing and rating code calls shared helpers through opaque names like at.eW.gi and Fz.IC.rU, which hide what each call does. Those call sites should use the helpers' descriptive names, so the code can be read and maintained, with behaviour unchanged.

In this file, cP throws whatever at.eW.gi builds from the ClosingSubsetNotSupported message key. The service-mapping setup calls Fz.IC.rU(siteName, siteServiceCode) and then .bh() on the result. Nothing about either is wrong in behaviour; the trouble is that the names say nothing. The helpers are now exposed under descriptive names: ShipmentHelpers.CreateException in App.Shipping.Support, and Fz.CarrierServiceInfo with GetCarrierService. So I point both call sites at those names, keeping the same message key, the same arguments, and the trailing .bh(), which I leave alone.

The same cP override and the same carrier-service lookup recur in other closers and rating classes. The rename has to be done across the project in one pass, or the build breaks wherever an old name lingers. Other opaque names in this file, such as En, Og and aME, stay as they are for now. A test should confirm that an unsupported subset close still throws with the ClosingSubsetNotSupported message. It should also confirm that ServiceMapping resolves as before for a known site and service code.